When a TelriBex tab (comanda) order requires a table link, the flow is two calls. The first call says a table must be given. The waiter then sends the order again with a table number. Today that second call opens the tab but never links it to the requested table. It also records the logged-in user as the waiter instead of the waiter who sent the order. The tab should open linked to the table the waiter gave, with that waiter as the one who opened it, all in the same save.

Today the transaction method that saves a sale from a TelriBex order only receives the order, the movement and the number of people. When it opens the Movimento_Mesa it fills Garcom with Login.get.User, so the integration's user is recorded rather than the waiter whose id PedidosBLL already resolves into `funcionario`. Nothing in the method looks at the associated table number that PedidosBLL gets on the second call, so the requested link is dropped.

I'll widen the signature to take the waiter and the table to associate. PedidosBLL passes the `funcionario` it already loads. For the table it passes MesaBLL.getAndValidMesa(numeroMesaAssociada) when the number is non-zero, otherwise an empty Mesa. I'd rather make the link inside the transaction than as a separate step in PedidosBLL afterwards. That way a failure rolls back the sale and the link together, which is how the method already works for its other steps. The link call, Movimento_MesaBLL.associarMesa, goes after MovimentoBLL.save, so the movement's Ide and its loaded Movimento_Mesa exist. I guard it two ways: the Mesa must have a non-empty Ide, and the Movimento_Mesa must not already have a Mesa_Associada__Ide. An order without a table, or a tab that is already linked, is left alone.

The test should turn on Obriga_Associar_Mesa and create a COMANDA-type Mesa plus a separate waiter. It serves the same order twice from a local server. The first importarPedido should return ObrigaInformarLocalizacaoDaComanda true, and the second, with a table number, false. Then it should check that the open tab's Movimento_Mesa is linked to that table and has Garcom_Abertura__Ide equal to the waiter's Ide.